The scene setup class holds every scene builder in one file, and it is getting unwieldy. Groups of scenes such as HomePage, Nom, Explorer/Shop, GetHigh and GalbeRio should each live apart, so that people can edit them without conflicts. Runtime behaviour must stay the same.

Right now SceneTable is one static class. Its initializer fills SceneManager.SceneTable with entries such as "Select", "Tutorial" and "HomePage" (mapped to Empty), and the builders for those scenes sit alongside shared helpers like Make and the SoundNames array. Every new group of scenes adds to that same file. I want to make the class partial and have the initializer call one registration hook per group. Each hook is a static partial method whose body lives in its own file, named SceneTable.NAME.cs. Partial methods fit well here. If a group's file is missing, the call compiles away and nothing breaks. The helpers stay private and can still be reached from every part, which moving the groups into separate classes would not allow.

One edge case is that the hooks run after the "HomePage" = Empty assignment. So RegisterHomePage can overwrite that placeholder, and that order needs to stay. The other files have to give the matching partial implementations. A test should check that every expected scene key is present after initialization, and that "HomePage" ends up mapped to the intended builder.